The MissingMethodStubber class has several locals with names that say nothing about what they hold: a bare "b", "source", "value", and "iLProcessor" with an odd capital L. Anyone reading or reviewing the type-matching, property-cloning or throw-stub code has to trace each assignment to work out what the variable means. Please rename these locals so each name describes its contents and the IL processor variables follow normal camelCase. Behaviour must not change at all: the same stubs, the same exception types and messages, and the same emitted IL, with only readability improved.

MissingMethodStubber builds stub members for methods and properties that cannot be resolved, and it emits IL that throws. Several private helpers use local names that hide their purpose. In TypesMatches the element type of a possibly generic instance is stored in "b" before it goes to TypeReferenceEqualityComparer.AreEqual with SignatureOnlyLoose. In the property-cloning path, the filtered sequence of same-named properties on the declaring type is called "source". In CallSingleModuleSpecificThrowMethod, the cached per-module throw stub from _throwStubMethod comes out of TryGetValue as "value". In three places the ILProcessor is "iLProcessor", which looks like a mechanical lowercasing of the type name and not a name anyone would choose.

The fix is to rename these locals and nothing more. "elementType" says what TypesMatches actually compares. "propertiesWithName" explains why the code checks Count() == 1 before taking First(): it reuses an existing property only when exactly one property has that name. "throwStubMethod" ties the out variable to the dictionary it is read from and to the call instruction it feeds. "ilProcessor" is the usual casing. I am not restructuring anything further. I could merge the Count()/First() pair into a single pass, or use a shared helper for the repeated Newobj/Throw emission, but either would change the shape of the code and is a separate decision. Keeping this to renames keeps the review trivial.

All of these are method-local, so no other file or caller can depend on them. In CallSingleModuleSpecificThrowMethod the rename has to cover every use: the TryGetValue out parameter, the assignment from EmitThrowStubMethod, the store back into _throwStubMethod, and the OpCodes.Call operand. Missing one would fail to compile instead of silently misbehaving, because "value" would no longer exist in that method. The same applies to ilProcessor where it is passed into EmitReturnStatement. That method takes the processor as a parameter, so only the argument name at the call site changes. The lambda in the property path keeps its parameter "p" and still captures "prop".

I need to check that the new names do not shadow anything. "elementType" sits next to the call to GetElementType() but does not collide with it. In EmitMethodSpecificThrowIntoMethod and EmitThrowStubMethod there are already locals "exceptionType" and "method", and "ilProcessor" clashes with neither. The class has a field _throwStubMethod, and the underscore keeps "throwStubMethod" distinct from it. I should still check whether the class or a base type declares any member named throwStubMethod or elementType that would be hidden.

Edge cases in behaviour stay exactly as they are. A generic instance is still reduced to its element type before comparison. A property name that matches zero or several properties still produces a new PropertyDefinition. The throw stub is still created once per module and cached. The instruction sequences (Ldstr/Newobj/Throw for the message-bearing throw, Call plus the return statement for the shared stub, and Newobj/Throw inside ThrowStub.ThrowNotSupportedException) are untouched.

Since nothing observable changes, the tests I want are regression checks and not new behaviour tests. Running the stubber on an assembly with missing methods and properties should give identical output before and after. That output includes the same Unity.ThrowStub type added once per module, the same exception constructor references, and the same instruction lists in the stubbed bodies. A build that compiles cleanly and passes the existing stubber tests is the main evidence I need.